The social-network links for programs, series, episodes, cast members and live titles are built by lower-casing the name (upper-casing for live titles) and turning spaces into '+'. Every other character goes into the query string unescaped. Titles that contain '&', '#', '?', '+' or non-ASCII characters therefore produce broken or misleading search URLs. For example, an ampersand in a title splits the query. Each link should carry the whole name as one properly encoded query value. Spaces should still show up as '+', so that "The Matrix" still gives "q=the+matrix".

Right now GetProgramUri, GetSeriesUri, GetEpisodeUri-style code (which uses SeriesName plus season and episode numbers), GetCastUri and the live-title method all build a slug the same way. They case-fold the name, with ToLower(CultureInfo.CurrentCulture) for most and ToUpperInvariant for live, and then Replace(' ', '+'). The result is dropped into a format string through string.Format and appended to BaseUri. The comment on the program method even says other characters are not escaped. So a title like "Law & Order" turns into "law+&+order". Its '&' starts a new query parameter, a '#' would start a fragment, and a literal '+' in a title would read back as a space.

The fix is to percent-encode the case-folded name with Uri.EscapeDataString and then turn "%20" back into '+'. This keeps the existing "+ for space" convention, which the comments and examples depend on. Everything else gets escaped, including a literal '+', which becomes %2B and so stays distinct from a space. I'm choosing this over adding more Replace calls for individual characters, because a hand-maintained list of special characters would always be incomplete. I'm also not using a form-encoding helper like HttpUtility.UrlEncode, because that pulls in another dependency and its exact output may differ. The case-folding step stays as it is, current-culture lower for four links and invariant upper for live, and it still happens before escaping, so the escape sequences themselves aren't case-changed. A null Title still throws, as the series comment notes. That is unchanged.

There are edge cases to think through. EscapeDataString encodes non-ASCII characters as UTF-8 percent sequences, which is what a query expects. Handing the escaped string to new Uri should not double-encode existing '%' sequences, but that is worth confirming in a test. The episode link only escapes the name, and the season and episode numbers are integers, so they need nothing. I should also update the program comment so it no longer claims characters go unescaped. The format constants (MovieUriExtension, SeriesUriFormat, EpisodeUriFormat, CastUriFormat, LiveUriFormat) probably need no change, but I'll look at them to make sure none of them already encodes the value.

Tests should pin down a few things. "The Matrix" must still give "/movies/search/overview?q=the+matrix". A title with '&' or '#' must come through as %26 or %23 inside a single q value. A literal '+' must become %2B. A non-ASCII title must be percent-encoded. The live link must stay upper-case, with spaces as '+'. Cast and episode links should get one case each, checking AbsoluteUri, so that double-escaping by Uri would show up.